When the invoice form resets for the next invoice, the default discount adjustment is always applied, no matter what this machine's "ForiTakhfif" setting says. Some workstations should not get an automatic discount. Also, when the discount is percent-based, the customer discount percent is taken from the invoice that was just saved, not from the customer the new invoice will start with. The wanted behaviour is that the default discount is pre-filled only on machines where "ForiTakhfif" is true, and that its percent comes from the new invoice's default customer.

Right now the reset code always loads the adjustment whose id is stored under the software setting "ForiTakhfifAdjustmentId". If that adjustment exists, it fills the discount fields. Further down it calls m_MyPcDefaultDA.GetBoolByName with the lower-cased, trimmed host name and "ForiTakhfif", but it throws the result away. So the per-machine flag has no effect. In the percent branch it checks my_SpeedInvoiceDATA.theCustomer.TakhfifPersent, and at that point that object is still the invoice that was just saved. The following invoice takes its discount percent from whatever customer came before, not from the default one.

My plan is to move the per-machine lookup up and use it as the condition. If the flag is false, rAdjustDATA becomes null and the existing null check skips the whole discount block. I prefer this over wrapping the block in another if, because that block already reacts to a null adjustment. The stray call further down then has no reason to stay, so it goes. For the percent case I'll load the customer from _DefaultCustIdForFac through m_CustomerDA.GetById, since the new invoice is built later in this method with that default. Whatever happens with the discount, the discount boxes stay disabled afterwards.

Edge cases: GetById on _DefaultCustIdForFac could return null if the default customer is missing. I'm not adding a guard, so it is probably worth checking how GetById behaves there. A test should cover three things. A machine with ForiTakhfif false ends up with no pre-filled discount. A machine with it true gets the adjustment values. A percent adjustment uses the default customer's TakhfifPersent when that is positive, even if the previous invoice had a different customer.